The test host's gathering meter is only set up for chests. The first quest's lost banana should now be gathered like a chest: the player presses the interaction key, a meter fills, and the pickup is sent when it ends. The meter has to start hidden and close cleanly with a fade once each gather finishes.

Today MeterMenu builds GlobalHud/HUD/Meter from MenuRoot(350, 250, 100, 20), with a UITransitionHandler left at its defaults and a UIMeter. I would need to check what MenuRoot sets for start visibility and for transitions. The meter's only transition is the fade-out that UIMeter.HideMeter starts as a gather ends, and that fade is what calls UIMeter.QuitMenu. So the handler must have Fade and CloseWindowFade turned on, or the menu probably never closes. I'd rather state these settings outright on a UIContainer of the same size than rely on helper defaults. It should start with gameObject.active false and TransitionAtStart false, so nothing shows or animates at load.

The banana prefab also changes: it loses its walk-in GenericCollectible and gets a quest-collectible controller and a glow effect. A test should check that the meter is hidden at start, then appears and shrinks during a gather. It should also fade and close at the end, and open again on a second gather, for both a chest and the banana.